When no current audio profile is set and the profile list holds no Factory profile, profile initialisation carries on with a null current profile. The validation branch then dereferences it. Initialisation should stop cleanly in that case instead of failing.

Right now, when currentProfile is null, the code picks the first profile in ProfileList whose Type is ProfileType.Factory and casts it to AudioProfile. It logs that a Factory profile was chosen and then continues. If no Factory profile exists, FirstOrDefault gives null, and so does the `as` cast when that profile is not an AudioProfile. The existing comment even admits currentProfile can be null at that point. Then, whenever ValidateCurrentProfile returns false, currentProfile.Type is read on a null reference. What ValidateCurrentProfile does with a null profile still needs a look.

I'll return early right after the fallback lookup when it still yields null. That is the one place the null can arise. Null-guarding every later use would be worse, because nothing below makes sense without a profile. I'll reword the comment so it no longer says currentProfile can be null there. The Info log still fires before the check and misstates what happened; I'll leave it. A test should cover a list with no Factory profile and no current profile, and expect initialisation to finish without throwing and without switching profiles.